The change-kind flags in state-change messages have confusing names. "RowSizeModified" actually means the pattern's overall dimensions changed, and "RowModified" reads inconsistently next to it. Subscribers should be able to tell at a glance which kind of change they are reacting to, without any change in behavior.

In this view model, `OnStateDataChanged` checks `StateDataChangedMessage.ChangeKind` flags one at a time. A row modification triggers `ParentViewModel.ReloadRegions()`. A "row size" modification raises change notifications for `TechnicalRows` and `DesignRows`. The pattern view models key `UpdateTitle()` off that same size flag, and the comment in `PatternElementStateViewModel` describes it as the needles × rows size. So the flag is about dimensions, not the size of a row. I want to rename the members to `RowChanged` and `SizeChanged` so each name says what changed, in a consistent "Changed" form.

This is a pure rename. The enum definition and every place that publishes or tests these flags probably need updating together, and that still needs a look across the project. The flag values should stay the same so that combined flags keep working. The `AllRowsInitialized` branch stays as it is. A test should pin down that a size change still raises the `TechnicalRows` and `DesignRows` notifications and that a row change still reloads regions.